When the client is in the LoggedIn connection state, the toolbar controls stay disabled. The same happens to the email settings panel and the watchers list. Users who are validly logged in should be able to use these controls, just as they can when the state is Connected.

In HandleEvent for ConnectionStateChangedEvent, any NewState other than ConnectionStateType.Connected calls EnableVaultProControls(false) and returns. The enabling branch is also guarded by an equality check on Connected only. The LoggedIn state is never treated as a usable connection, so reaching it disables the toolbar. The email panel's switch sends LoggedIn to the disable path. The watchers list has the same problem: it clears on any non-Connected state and refuses to populate unless the state equals Connected.

The fix is to treat Connected and LoggedIn alike in every one of these checks, including the comments that describe them. I am keeping the "everything else disables" default rather than listing the disabling states, so any states added later still fail closed. In this handler, LoggedIn should take the same path as Connected, the one that checks browseForFortressItems and network validity. A test should raise LoggedIn and confirm the toolbar and panels enable. Disconnected and AttemptingConnect should still disable them.